SMSUtil.sendMsg puts the message text into the POST body as-is. Content containing characters such as &, =, + or % breaks the form-encoded body. The server then gets a truncated or mangled message, or stray extra fields. Messages should reach the gateway exactly as written, including those characters and Chinese text in GBK.

Right now sendMsg builds a form string by appending uid, pwd, the comma-joined mobile list and then "&content=" plus the raw content. It converts the whole thing to GBK bytes and posts it as application/x-www-form-urlencoded. Because content is never escaped, an & inside it starts a new field, + decodes to a space, and % starts a bogus escape. The fix is to URL-encode the content with HttpUtility.UrlEncode using the GBK encoding, so the percent-escapes match the charset the body is sent in. Encoding the whole string instead would also encode the separators, so I only encode the value. While in this code, I'll wrap the request stream, response and reader in using blocks so they close even when an exception is thrown.

The existing test checks the body with EndsWith on a raw string, and that no longer works once content is escaped. I'll send "明日开盘 A&B=1+2%". I'll parse what comes after "/tx/?" with HttpUtility.ParseQueryString in GBK. The test should pin that the keys are exactly uid, pwd, mobile and content, that mobile keeps its comma list, and that content decodes back to the original string.